The walkthrough program prints a section for each job, but it skips job 2 and job 5, and job 7 is covered nowhere. A reader can see static members, events and collections working, but not a constructor that takes arguments or an asynchronous operation being awaited. Add those sections. Job 2 should construct a `WwwFormUrlDecoder` from a query string. Job 5 should write to and read from an `InMemoryRandomAccessStream` through `DataWriter` and `DataReader`, and that round trip should include raw bytes for job 7. Each section should print results a reader can check by eye, so the sample shows every job working end to end.

The program is a run of top-level statements, each job introduced by a "Job N" line. The formatter section (ending with the `ParseDouble` lines) leads straight into job 3's `GuidHelper`. The battery section, which removes `onBatteryStatusChanged` and fires `SetState` once more, leads straight into job 6's `StringMap`. Job 2 belongs in the first gap and job 5 in the second. Job 7's byte operations fit naturally inside job 5, since they use the same writer and reader, so I add no separate job 7 block.

For job 2, I construct `WwwFormUrlDecoder` with "a=1&b=x%20y". That input shows two entries and shows percent-decoding, where "x%20y" should come back as "x y". I enumerate the entries as `IWwwFormUrlDecoderEntry`, then print `Count` and `GetFirstValueByName("b")`. An empty query's `Count` covers the edge case of no entries. I stay away from asking for a name that is not present. The accompanying rule test expects `ArgumentException` for that, so it does not belong in a demo that should run cleanly.

For job 5, top-level statements let me `await` directly, with no wrapper method. I write a string, an `Int32` and a byte array through a `DataWriter` on `GetOutputStreamAt(0)`, and await `StoreAsync`. Then I open a `DataReader` on `GetInputStreamAt(0)` and await `LoadAsync(stored)`, so exactly what was stored gets loaded. `ReadString` needs a length, so I keep the code-unit count that `WriteString` returns rather than assuming it. I reuse one `bytes` array for writing and for printing, so the output compares like with like. I qualify the stream types with `Windows.Storage.Streams`, the same way the battery job names `Windows.System.Power.PowerManager`. The program also prints `stream.Size` next to the stored count, as a visible check.

The host-side types probably need implementing or finishing elsewhere, and that still needs a look. The tests should pin down several things. Entry order and decoded values should match. `GetFirstValueByName` should return the decoded value. The empty query should be empty. On the stream side, loaded should equal stored, and the string, integer and bytes should read back intact. A rule-level test should check that reading an `Int32` with only 2 bytes loaded throws `ArgumentOutOfRangeException`, and that `UnconsumedBufferLength` stays 2 afterwards.